The menu's buttons for Tools, System info, Threads info, Devices and Localization do nothing when clicked. Only Feedback and Changelog respond today. Each of these buttons should open the program's own matching screen, so users can reach those screens from the menu.

Today the constructor only wires feedbackButton and changelogButton, to ShowFeedback and ShowChangelog. The other five buttons already exist on the form, but they have no Click handlers, so pressing them does nothing. These screens are not dialogs that the menu builds itself. They are the program's own screens, and the UI manager already knows them by key. So the right move is to send a request through RequestUi with the matching LANRITRO.UI.Key value: Tools, SystemInfo, ThreadsInfo, Devices and Localization. Writing a Show method for each one, in the way the feedback and changelog buttons work, would repeat work the manager already does.

I fully qualify the keys as LANRITRO.UI.Key. This is probably because the name Key is ambiguous inside LANRITRO.UI.Menu; that needs a check. The screens must open correctly once they are reached. The Localization screen, for example, needs its culture list and restart option filled in. Those fixes sit in other files. A test should pin down the system screen's root content, which is what the System info button opens.